The start-of-race script IniciaJuego no longer builds. The bike class it configures and the network controller it calls now expose their members under different names. The old player-number field and the two multiplayer bike-assignment calls no longer resolve. Other scripts also expect this class to hold, as shared static state, the current level number, a second shared integer, and the engine sound clips for the bike types. The game has to compile again and start races as it does now. Each multiplayer mode must still assign bikes the same way, and the local player must still be registered as player 1.

Right now IniciaJuego decides how bikes are handed out when a race begins. For each of the cases that apply, it looks up the network controller by the name StringTable gives and reads GameMaster.instance.GetIndexlocalMultiplayer(). If the index is 2, it calls the seven-bike assignment method. Index 3 takes its own branch. Any other index calls the plain assignment method. When the index is 0, it registers the player's ControlledMoto with GameMaster, sets the bike's id field to 1 and copies cs across.

The trouble is that those targets have changed. ControlledMoto now derives from the class 퀡 in namespace 쿇, and the player-number field lives there under the name afz. Prefabs.Bike shows this when it writes b.afz = 0 on a freshly made bike, so writing id now fails to compile. The two assignment methods on networkController are likewise reached as 쿟 (the one used for index 2) and 쿆 (the default). What these names mean is unclear to me, but they are what the controller answers to now. One fix that keeps the behaviour is to point each call and the field write at the new members. I map them one to one: index 2 goes to 쿟, the fallback goes to 쿆, and the local player's number stays 1.

An alias could keep the old names alive. ControlledMoto already uses file-level using aliases for some types. That trick only works for types, though, not for methods or fields. Putting wrapper members back on networkController or the bike base class would give each thing two names, and the next rename would drift the same way. Calling the members by the names they have now is simpler, and it leaves the branching untouched.

Separately, other code probably reads a level number, an integer named ra and five engine sound clips as statics on IniciaJuego. I add them as public static fields next to okstart: numLvl, ra, and engineSoundType1 through engineSoundType4 plus engineSoundType6. There is no type 5 in that set, so I don't invent one. Who fills these fields, and when, still needs a look. As statics they start at zero and null, and they outlive a scene load. Any reader that runs before they are assigned has to cope with a null clip, and a level number left over from the previous race could be read by mistake. I keep them static rather than instance fields because their readers probably don't hold a reference to the IniciaJuego object.

The same if/else block repeats in six cases, and every copy has to change the same way. If one is missed it still won't compile, so the build will point it out. The index-3 branch calls a member I'm not changing here, and it still needs a check that the member exists under the controller's current naming. The registration call aregistrarse and the cs assignment stay as they are.

For tests, the first thing to pin down is that the project compiles. After that, a multiplayer start with index 2 should reach 쿟, and indexes other than 2 and 3 should reach 쿆, each giving the same bike layout as before. A single-player start at index 0 should leave the player's bike registered with afz equal to 1 and cs set. A simple check can also confirm that the new statics are visible to the scripts that use them, and that they read as zero or null before anything assigns them.